In the view code that detects installed office suites, the arrays holding the registry subkey names under Microsoft Office and Kingsoft Office are named `ss`. That name says nothing about their contents. They should get a descriptive name so the detection logic is easier to read and maintain, with behaviour unchanged.

Two blocks do the same thing. One opens "Software\\Microsoft\\Office" and the other opens "Software\\kingsoft\\Office" from `cuKey`. Each calls `GetSubKeyNames()` into a local called `ss`, loops over it and keeps only the names that parse as a double, treating those as installed versions. The name `ss` hides that the array holds candidate version-number subkeys. The loop variable `s` and the `double.TryParse` call then have to carry all the meaning. I'll rename the array to `officeVersionKeys` in both places. The scope of the rename is only the local declaration and the `foreach` source in each block.

I considered pulling the two nearly identical blocks into one shared helper, since the code invites it. That would widen the change beyond naming and risk a behaviour difference. For example, the Microsoft branch carries a comment the Kingsoft branch lacks, and the rest of each block may still differ. Each variable is local to its own `if (cuKey != null)` block, so reusing the same name in both cannot clash. Nothing outside these blocks refers to them. This is a pure rename, so no new test is needed. Existing detection checks should still pass unchanged.